The step-generation code that turns MIDI notes into stage steps is harder to read than it should be. The minimum-gap variable is named as if it held milliseconds, but it holds seconds, and the debug log prints that misleading name. Two values are computed on every pass and never used. The step list is declared and then overwritten straight away. The first step's map type is given as a bare integer cast. I want this cleaned up so that names and types say what they mean, with generated stages and timing left exactly as they are now.

The method walks usingNotes and sorts them into three candidate lists in stepNotesList. A note is accepted into a list only if its gap from that list's previous note is larger than a threshold computed as 1 / (60 * playerSpeed). The comment already says this gives about 0.0033 seconds at playerSpeed 5, yet the variable is called msPerNote, and the Debug.Log line prints "msPerNote:" next to a value in seconds. Anyone tuning playerSpeed from the log would read the value as milliseconds. I'll rename it to secondsPerNote everywhere it is used: the Mathf.Abs gap check, the 1.5 multiplier that counts minNoteFailed, and the log label. The log string changes, but only as diagnostic text.

The loop also computes line, which is AtTime divided by midi.StepTime, and then never uses it. In the per-step loop, preStepMap floors the last stage step's mapType and is never read either. Both have no side effects, since stageSteps[stageSteps.Count-1] is only read when Count is not zero, so dropping them changes nothing. stepNotes is set to an empty list and then overwritten by the FirstOrDefault(...).ToList() result on the next statement, so I'll declare it directly from that result. I'm keeping the existing assumption that at least one list has a note, since stepNotes[stepNotes.Count-1] + 2 still throws on an empty list. That is a separate problem, and this is a tidy-up only.

For the first step, mapType is now built as (MapType)((i==0) ? 1 : (int)rng). rng already holds a MapType, because it is compared against ss0Type, so the round trip through int does nothing. I'll write MapType.START for the first step and rng for the rest. This only keeps behaviour the same if START has the underlying value 1, so I need to check the enum before relying on it. The comment should say START rather than "type 1". The >= 2 check on mapType in the LastOrDefault lookup stays as it is.

I considered moving secondsPerNote into a shared helper or constant, but the other places in this round of changes are also local renames and dead-code removals: a latency rename in PlayerController, a jumpBorder rename and unused locals in MapRegenaration, and enum cases in the MIDI meta parser. A local rename fits that scope best and keeps the risk low. Nothing outside this method reads these locals, so no callers need to change.

There are no functional paths to test beyond confirming nothing changed. A good check is to generate stage steps for a fixed MIDI file, track and playerSpeed, and compare the output with what the current code produces. The rnd draws are seeded from the clock, so the random parts won't match between runs. The note selection in stepNotes, the appended final time, and the first step's mapType and atTime don't depend on rnd, so those are what the test should pin down. It should also confirm that the first step's mapType equals MapType.START and compares equal to what (MapType)1 gave before.